BonusTests has its own private helper that gathers the root scene objects named "Star(Clone)". The shared Play base class already scans root objects by name, but only to count them. That leaves two copies of the same scene query. The root-object lookup should exist once in the base class so every play test can get the matching objects themselves, not only how many there are.

Right now Play.Count(name) walks SceneManager.GetActiveScene().GetRootGameObjects() and counts the objects whose name matches. BonusTests repeats that same walk in a static Stars() method, which returns a List<GameObject> filtered on "Star(Clone)". That list is what ACaughtStarScoresAndIsReplaced needs: it reads the stars' positions, destroys them all with ForEach(Object.Destroy), and sorts the newly placed ones by x. A count is not enough for that.

I could leave Stars() where it is, but then the scene query lives in two places, and the next test that needs objects instead of a number would write a third. So I'm putting a protected static Roots(name) returning List<GameObject> into Play and rebuilding Count on top of it as Roots(name).Count. Play then needs a using for System.Collections.Generic. In BonusTests, Stars() goes away, each call becomes Roots("Star(Clone)"), and the Generic using can go because the file no longer names List itself. It still uses Select, OrderBy and ToList, so System.Linq stays. The behaviour should be unchanged because the filter is identical. The existing star test already covers both paths: the Count check for three stars and the Roots-based assertions on positions and placement in the top row.